Three faults in the SPC panel class need fixing. When the panel is not connected, the command method logs its "Panel not connected" alert before the message for that command is composed, so the log line says nothing useful. During Start, a panel event that arrives as soon as the listeners come up can hit the event signal before it exists, and the handler throws. Zone-status and mapping-gate-status reply errors are both recorded as area-status errors, so the last-error view by command is wrong. Each should log, signal and report correctly.

The command method checks `this._connection.Connected` near the top, before the early return for an empty `cmdIntrusion`. When the check fails, it logs `msgPanelAreaZoneOutputAlert` and returns. But that string is only filled in further down, in the per-command branches that build text such as "Panel not connected. Could not perform {0} on alert {1}." So at the point of the check it holds whatever it was first set to, probably empty, and the operator gets a bare "." in the log. The fix is to move the connection check below the branches that set both the message and `idCmd`, and above the `idCmd.HasValue` check. Behaviour stays the same except that the log now names the command and the target. I keep the empty-`cmdIntrusion` return where it is. Only the order of the connection check changes.

In Start, `messagesToMilestone` is created first. Then each local interface gets a listening connection, and only after that loop is `eventsARE` created. The existing comment already admits it: an event handled before that line finds `eventsARE` null and throws. The fix is to create the `AutoResetEvent` next to the queue, before any listener starts, and to pass that same instance to `_eventSender.Init`. I could guard the handlers with null checks instead. That would drop the signal for early events and leave the sender waiting, so I would rather remove the null window altogether. I also rewrite the comment so it describes the new order.

The zone-status reply handler catches a non-OK result and records it under `SPCFleXMLMethods.REPLY_GET_AREA_STATUS`, although its own log text says "Error getting zones configuration". The mapping-gate handler, which then calls `RemoveNotListed(listOutputs, node, "MG_ID")`, does the same. Both look like copy-paste from the area handler. The result is that the area entry gets overwritten and the zone and MG entries never get set. I switch them to `REPLY_GET_ZONE_STATUS` and `REPLY_GET_MG_STATUS`. Anything that reads `_lastErrorByCommand` for those keys probably still needs a look, to confirm it expects them filled in.

The test helper wires up a `FlexCConnection` by hand and currently assigns `panel.eventsARE` after `StartConnection`, copying the old race. It should create the event before the connection starts. Tests should check three things. A disconnected command logs the full composed message. An event received right after the listener starts is queued and signalled without an exception. A failing zone reply and a failing MG reply each land under their own key, and the area entry stays untouched.